Several shared GameManager fields have misspelled or misleading names, and scripts across the project copy those typos. The straightener flags are b_Sraightner1 through b_Sraightner5. The shower flag is b_isShawer, and the shower-start value is f_isShwerStart. The hand-selection int is i_isHnadSelected_1. The ad countdown is called TimerObject, which doesn't say what it times. These names make searching hard and invite new typos. They should be renamed to correct, descriptive spellings, with every script that uses them kept compiling, and game behaviour should stay exactly the same.

In this hand script, Start sets the five GameManager straightener flags to false. In the drag handling, each nail's branch plays its effects, sets its own flag to true, and returns. Once all five flags are true, the straightener sound stops. The flags are spelled b_Sraightner1 through b_Sraightner5. That spelling doesn't match the "Straightner" object names the same code looks up, such as StraightnerSound and StraightnerParticles2 to StraightnerParticles5. The cause is just a typo in the GameManager declaration that spread to every script that reads or writes these flags.

I'll fix the names at the source in GameManager and update every caller. I considered adding correctly named properties that forward to the old fields, but that would leave two names for the same state. These are plain public fields used only inside this project, so renaming them directly is the cleanest choice. I'm keeping the existing "Straightner" stem and only adding the missing t. That way the flags line up with the scene object names the code already finds by string, and none of those string lookups need to change.

The same GameManager cleanup also covers f_isShwerStart → f_isShowerStart, b_isShawer → b_isShower, i_isHnadSelected_1 → i_isHandSelected, and TimerObject → AdTimer. I'm choosing AdTimer because the ad-countdown script decrements it while isAdReady is false and resets it to 60. So besides this hand script, I need to update the foot drag script (including its f_isShowerStart reset), the hand scene script's shower checks, and the background sound script's ad countdown. I still need to search for any other readers of i_isHnadSelected_1, since a stale reference there would break the build. Because these are fields and not serialized names on scene objects, the rename probably has no effect on scene data. Still, I should check whether any inspector values were saved under the old names.

There is no logic change, so the main check is that the project compiles with no old names left anywhere. After that, a quick play-through should confirm three things: straightening all five nails still stops the sound, the shower step still gates the towel, and the ad timer still counts down and resets.